Several local variables in the job menu code have names that mislead the reader. One is called `begin` but holds the height of the button row. Another is called `picked` but holds a button's label, not the kind that was picked. A reader has to trace each of them back to learn what it holds. Rename them so each name says what the value is, with no change in behaviour.

In the body drawing, `begin` stores the height of the "Start" button row, measured with `GiltFrameTheme.Button.CalcHeight`, plus a scaled 8-unit gap. It is then subtracted with `footer` from `body.height` to size the scroll view. The name `begin` sounds like it has something to do with `BeginArea` or `BeginScrollView`, and it doesn't. `buttonRow` matches both the comment above it and how the value is used. In the kind buttons loop, `picked` is the `GUIContent` produced by `C(JobWords.Kind(k), KindTip(k))`. It sits next to `pick`, which really is the copied kind for the deferred action, so the two are easy to mix up. `label` separates the button's content from the kind it stands for. I am keeping `pick` as it is, because its comment already explains why the copy exists.

This is a pure rename, and each name is local to its block. The only uses are the scroll height expression and the `GUILayout.Button` call. Other files in the namespace get the same treatment: `r2` becomes `placed`, `made` becomes `prefab`, `override_` becomes `swing`, and `nv` becomes `zdo`. These are all local names, so nothing outside them changes. No test needs to change. The scroll view keeps its `Mathf.Max(40f, …)` floor, and each kind button keeps the same label, style and deferred action.